The livestream test class does its own UI plumbing that the rest of the suite already gets from the shared UI test helpers. It pumps the message loop by hand while waiting for a background task, and it reads the ticker's private fields through long reflection calls. It also keeps a using directive it no longer needs, and its doc comments are longer than the other test classes'. Please bring it in line with the others so that a reader sees one way of waiting and reaching controls, without changing what the test checks.

Today ReopenedTicker_FollowsTheLivestreamState starts a Task that invokes the controller's private _LiveStreamClientController_OnConnectionStateChanged with the LT_DravavoApi tenant and false. It then waits in a loop of at most 500 rounds, each calling Application.DoEvents and sleeping 10 ms, until the task completes. After that it reaches imgLiveStream and m_ToolTip on the frmLiveTicker through typeof(...).GetField(..., NonPublic | Instance).GetValue(ticker) and asserts that the tooltip text is ResManager's txt0280. The other test classes, such as ScreensTests, already import LT.Tests.UI statically and use WaitFor and Ctl<T> for exactly these jobs. This class is the odd one out.

I will add the static using of LT.Tests.UI and replace the hand-written loop with WaitFor(() => changed.IsCompleted, 100). The meaning of the second argument still needs a look in the helper. It is probably a bound, and the old loop allowed up to 500 rounds of 10 ms, so I must make sure it gives the cross-thread call enough time and still pumps messages. The invoke runs on a pool thread and the ticker's update has to be marshalled back to the UI thread. If WaitFor does not pump the message loop, the task could hang or the test could become flaky. The two field lookups become Ctl<PictureBox>(ticker, "imgLiveStream") and Ctl<ToolTip>(ticker, "m_ToolTip"). I need to check that Ctl resolves non-control members such as a ToolTip field, not only child controls.

Rewriting the loop inline with a helper method local to this class is the other obvious route. It would keep a second copy of the waiting logic, so I prefer the shared one. System.Linq is no longer used here and goes. The doc comments on the class, on StartStandIn and on the test get shorter; the ones on the class and on StartStandIn drop some details, such as the logged-in user and the build output. The other test files get the same tidying: shorter summaries and dropped unused usings such as LT.Client.LTSettings, LT.Client.SyncClient and System.Threading. ScreensTests also stops assigning an unused DialogResult.

The test should still pin down the same two things. First, the state-change call runs to completion without an exception, with the exception text kept in the assertion message. Second, the reopened ticker's livestream image shows the txt0280 tooltip while the closed ticker is not touched. The behaviour under test is unchanged; only the means of waiting and of reaching the fields move to the shared helpers.